The hammer script's private direction flags have names that are hard to read. One is misspelled ("gowdown"), and the other is lowercase run together ("goup"). Other scripts in the project are getting the same treatment for names like OF, temp and applynow2. The flags should read clearly and consistently, and the hammer's up-and-down motion between downLimit and upLimit must behave exactly as it does now.

In LevelHammer, two private bools track direction. Start sets them from the public up and down fields. When both are true, down wins, because its block runs second. Update moves the object toward upLimit while one flag is set and toward downLimit while the other is set, and it flips both flags once the y position reaches or passes a limit. The names goup and gowdown hurt readability, and "gowdown" is a typo. Because they are private, renaming them to goUp and goDown can't break serialized scene data or other scripts. The public up, down, upLimit, downLimit and speed fields keep their names, so inspector values set in the editor stay intact.

This is a pure rename, so I replace every read and write in Start and in both halves of Update, and nothing else. The one-frame overshoot at a limit stays as it is. It's a behaviour question and doesn't belong in a naming change. There is nothing new to test beyond the hammer still bouncing between its limits the same way and the project still compiling. A leftover reference to an old name would show up as a compile error.